The function implementations in this runtime calculation file (SUMPRODUCT, SUMSQ, TRUNC, unary plus, ASC-style conversion, COLUMN, ROW, ADDRESS) refer to the runtime value type through a local alias, IRuntimeVariant, that points at Sollavo.Core.Values.Variant. The "I" prefix makes it read like an interface, and the alias hides which type is really meant. Other files carry similar leftover self-aliases. I want the file to name the real Variant type directly so signatures are honest and consistent with the rest of the runtime, with no change in behaviour.

Today the file declares IRuntimeVariant as a using-alias for Sollavo.Core.Values.Variant and writes every function signature in terms of it. That covers the Call and Implementation methods on the IRuntimeFunction classes, the GetResult overrides, the private helpers in the SUMPRODUCT class, and the Visit overload on RuntimeFunctionRow that takes an IEnumerable of values. Because it is only an alias, the compiler already sees Variant everywhere. The indirection exists purely at the source level.

What bothers me is that the name misleads. An "I" prefix tells a C# reader the type is an interface, and someone looking for implementations or wondering whether a value could be null or boxed is sent the wrong way. The alias is also file-local. Any file that uses Variant directly disagrees in spelling with this one while meaning the same type, which makes search and review harder. Similar noise shows up in the Values namespace. A few files there alias IRuntimeFunctionContext to itself, which does nothing at all, so those lines come out too.

The plan is mechanical. Drop the alias and spell the type as Variant in every signature and generic argument, including the Result<Variant> and Result.Failure<Variant> calls in IsEnumerable and the FunctionArguments<Variant> parameters. One alternative is to keep an alias under a better name such as RuntimeVariant. That keeps a second name for one type, and I see no reason for it. I also considered leaving the alias in place and only adding a comment, but that fixes nothing for readers of the signatures. Since Variant is the real type, naming it directly is the clearest choice.

The risk is whether Variant resolves to the correct type once the alias is gone. The file imports several Sollavo.Runtime namespaces, among them Calculation.Values and Calculation.Reference. If any of them, or the enclosing Sollavo.Runtime.Calculation.Functions namespace, declares its own Variant, the bare name would bind to it, or fail as ambiguous. It probably resolves cleanly to Sollavo.Core.Values.Variant through a using I haven't checked, but I still need to confirm that before settling on the bare name. If a clash turns up, a fully qualified name or a plainly named alias is the fallback. The overrides matter most here. GetResult in RuntimeFunctionSumsq, RuntimeFunctionColumn and RuntimeFunctionRow, and the Visit overload in RuntimeFunctionRow, must still match their base-class signatures exactly, or the build breaks with a missing override.

Nothing else should need to change for behaviour's sake. Argument-count checks, the range-size verification in SUMPRODUCT, the zero-state fallback in COLUMN and ROW, and the not-implemented result for ADDRESS all stay as they are. The only edits are in how types are spelled. Callers outside the file never saw the alias, so they are unaffected. It is still worth checking other files in the Functions area for the same IRuntimeVariant alias so the cleanup is consistent.

For tests, the bar is that the solution compiles and the existing function tests pass unchanged. If anything is added, it should check that these functions still produce the same results as before, for example SUMPRODUCT over equal-sized ranges, TRUNC with a digits argument, unary plus returning its argument untouched, and ADDRESS returning its not-implemented value. Those checks show that the edit is purely cosmetic.